The analytic integral of the product of two shape functions on a simplex handles only some order combinations. When both functions are quadratic, nothing is added, so the result is wrong. Quadratic-by-quadratic products need correct values, for example for quadratic mass matrices.

In this switch, the case that already handles a quadratic first function builds monomial exponent vectors and sums IntTriAnl calls with fixed coefficients, such as the 4.0 factor. No branch covers ordTwo == 2, so that combination leaves res unchanged. Any quadratic-quadratic entry is therefore probably returned as zero or as an incomplete value. A quadratic corner node (nmbOne <= dim) is 2L² − L on its own barycentric coordinate. An edge node is 4·L_n·L_{n+1}, with the index wrapped modulo dim + 1.

I want to avoid writing out the corner-corner, corner-edge, edge-corner and edge-edge cases by hand. Instead I expand each function into its monomials, each given as a list of barycentric indices. I loop over every pair, add up the exponents into a fresh idx, and weight each term by the product of the two coefficients. The −1 goes with the linear corner term, 2 with the squared corner term and 4 with edge terms. This also handles the same node appearing twice, where exponents reach 4, and the wrap-around at the last edge. A test should check a quadratic triangle and tetrahedron against known mass-matrix values. It should also check that the sum over all node pairs equals the simplex measure, since the shape functions sum to one.